The report-writing code in GridRenderer uses misleading names. The method that builds the frame page combining the table page and the gallery page is named as if it built an image page. The gallery's doc comment refers to a row kind "PageTree.ob", which is not a meaningful name for the rows that get a page link. Both should say what they actually are, so readers are not misled when working on report output.

Today WriteReportFiles writes the table page, then the gallery page, and then calls BuildHtmlImagePage with the title, the table file name and the gallery file name. It writes the result to a path obtained from ErrorReporter.GetUnusedFilePath. The method's own summary says it receives the table page and the gallery page, so what it builds is a frame page that holds those two; nothing in it is about images. The name probably just stuck from earlier use. Similarly, the BuildHtmlGallery summary names "PageTree.ob" as the kind of row that links to a page. I'll point it at PageTree.PageImageKey instead, though I still need to confirm that the gallery logic actually compares against that member.

I'm renaming the method to BuildHtmlFramePage and updating its single call site in WriteReportFiles. The output, the file encoding (932) and the path logic stay exactly as they are. This fits the wider cleanup going on: in TilePreview, compact mode becomes mirrored and the event field becomes _indexChangedEvent, and in StringBuffer the array field is renamed. I'll search the project for any other callers of BuildHtmlImagePage before renaming. There is no behaviour change, so existing report-output tests should pass unchanged. A test that checks the frame page references both the table and gallery file names would pin the behaviour down.